Encrypting or decrypting onto a file that already exists gives a broken result when the old file was longer than the new content: the old bytes past the new end are kept, so the encrypted file does not decrypt cleanly, and a decrypted file ends in junk. Also, when decryption fails, for example with the wrong password, the input and output files stay open and locked until they are finalized, so they cannot be retried, replaced or deleted until then. Both methods should fully replace the target file and always release both files, whether they succeed or fail.

Today `Encrypt` and `Decrypt` in `EncDec` have the same body apart from `CreateEncryptor` versus `CreateDecryptor`. They open `fileIn` for reading and `fileOut` with `FileMode.OpenOrCreate`, build a `Rijndael` key and IV from `PasswordDeriveBytes`, wrap `fsOut` in a `CryptoStream`, copy in 4096-byte chunks, then call `cs.Close()` and `fsIn.Close()` at the very end. Nothing is in a `using` or a `try`, so those two closes only run if every earlier step succeeds.

The first fault is the file mode. `OpenOrCreate` opens an existing file without truncating it and writes from position zero. When the new content is shorter than what was there, the tail of the old file stays behind. For `Encrypt` this appends stray bytes after the final padded block, so decrypting the file later probably fails or yields garbage. For `Decrypt` the clear text is followed by leftovers of whatever the file held before. `FileMode.Create` truncates an existing file or makes a new one in a single open. That fixes the fault, and it is simpler than deleting the target first, which would add a second step that can fail on its own.

The second fault is cleanup. With a wrong password, the decryptor most likely throws when the final block's padding is checked, which happens inside `cs.Close()`. At that point `fsIn.Close()` is never reached. I also don't trust the crypto stream to close `fsOut` when its own final flush throws. Either way, both handles leak until they are finalized, and the caller, or a retry, cannot open or remove those files. The same leak happens if the output open throws after the input is already open, or if a read throws partway through.

I'll put `fsIn` and `fsOut` each in a `using`, stacked, and leave the body as it is. Both file handles are then closed on every path. I considered also wrapping `cs` in its own `using`. But the handles that keep the files locked are the two file streams, and the outer blocks already cover them. Leaving the existing `cs.Close()` and `fsIn.Close()` in place is harmless, because disposing a stream that is already closed does nothing. That keeps the change small and the two methods identical in shape. A failed decrypt still leaves a partial or empty output file on disk. That is a separate question I am not taking up here.

Other edge cases: if `fileIn` is missing, the input open throws before the output is touched, so an existing output file is not truncated, and that behaviour does not change. If `fileIn` is present but the output path cannot be opened, the input handle is now released. An empty input still writes one padded block, as before.

A test should pin both behaviours down. It should write a short clear-text file, pre-fill the encrypted target and the decrypted target with content clearly longer than the result, and encrypt then decrypt with the right password. The decrypted file must then equal the original exactly, with no trailing characters. It should then decrypt with a wrong password, expect an exception, and afterwards show that the input and output files can be opened for writing or deleted, proving the handles were released. Non-ASCII text in the password is worth including so the round trip covers it too.